In the music player, deciding which player instance holds the key for the current track fails when no medley has been played yet. The medley track data is then empty, and the player should fall back to its own instance instead of erroring. This matters, for example, when repeat-one replays a track at its end.

Right now the method picks intPIndex by checking whether ミュージックメドレー対象曲情報.Count minus 再生中ミュージックメドレー番号 is zero or more. If it is, it uses the other instance (Ins2 when PIndex is Ins1, otherwise Ins1). Otherwise it uses PIndex. The check reads .Count with no guard. If no medley has been started, ミュージックメドレー対象曲情報 is probably still Nothing, so the timer's continuous-play step would hit a null reference. Repeat-one at a track's end is one path that reaches it outside a medley.

The smallest fix is to guard with Not IsNothing and AndAlso in front of the existing comparison, so that without medley data the code takes the existing Else branch and uses PIndex. I would rather do this than initialise the collection to an empty list. With an empty list, a Count of 0 minus a current number of 0 still passes the >= 0 test and would wrongly pick the other instance. Whether 再生中ミュージックメドレー番号 starts at 0 still needs a check. A test should turn medley off, set repeat-one, call Play_連続再生, and assert that the same row is playing again and that its play count went up.